Scanning a QR code that starts with our login address but is not a real login code crashes the scanner. A link such as the bare domain plus a path, or a login code with an empty uuid that the server rejects, should not bring the app down. Non-login links on our domain should be reported as not a valid QR code, and a lookup that fails should end like an expired code.

Today the scan handler accepts any message that begins with "https://login.company.example/". It then calls Substring with the length of the full "https://login.company.example/uuid=" prefix. For something like ".../x", which is shorter than that prefix, Substring throws. Longer non-login links pass through and send a garbage uuid to the server. So I tighten the prefix check to include "uuid=", which makes the Substring call valid. Those other links then probably fall through to the existing "This is not a valid QR code" path.

A code that is exactly the prefix yields an empty uuid. The server call to UpdateCache/ScanQRcode, or JObject.Parse on its body, can then throw. The same goes for network errors, because the blocking .Result call surfaces them too. I wrap the request and parse in a try/catch and start json as an empty JObject. The existing ResponseState check then simply fails. That probably leads to the "expired" toast rather than a crash.

I also dispose the HttpClient with using, as I also do at the other HttpClient call site.

The tests should pin down two things. First, scanning the bare uuid= prefix after a successful login shows the expired toast again. Second, ".../x" on our domain is rejected as an invalid QR code, the same as a foreign URL.